Reading the records back from the stream can hang forever, or hand stale zero bytes to the parser, when the stream is not at its start or ends before its reported length. The whole stream should be read from the beginning every time, and parsing should cover only the bytes actually read.

The method sizes a buffer from _fileStream.Length and loops on Read until totalBytesRead reaches buffer.Length. It never rewinds the stream. If an earlier write or read left the position at the end, Read returns 0. The loop then adds nothing and spins forever. A stream that yields fewer bytes than Length does the same. After the read loop, the record loop walks index up to buffer.Length, so a short read would also feed unfilled zero bytes to Deserialize.

I'll set Position to 0 before reading, so each call starts at the beginning. I'll stop the loop when Read returns 0 rather than throwing, and bound record parsing by totalBytesRead. Seeking assumes the stream can seek; that still needs a check where _fileStream is opened. Tests should cover calling the method twice in a row, calling it after writing, and an empty stream. Each should return promptly with the expected records.